When the inventory is opened to choose an item for an item stand or to add an ingredient in the kitchen, the inventory slot buttons do nothing. The player cannot put anything on a stand or cook with what they carry. Choosing a slot should take one of that item from the inventory and use it for the current purpose. The menus should then close, or stay open with a sensible selection, so both features work from the keyboard.

The inventory menu already tracks placingItemStand and addingIngredient, but the slot buttons have no handler that acts on either mode. Outside those modes a slot press should do nothing, so the handler returns early. The slot index a button passes is a position among visible slots, not an item id. The page shows only the items the player has, in order, so I map it back by scanning the 40 ids of curInventoryPage and counting those with inventory[i] > 0 until I reach the slot. Then I decrement that count. For a stand I set itemStand, itemStandValue from GetItemValue and isMyItemInItemStand, refresh the stands and play the place sound. Then I close the menu, clear the flags, hide verticalArrow and point the camera back at the player.

For the kitchen I call AddIngredient and RefreshInventory. If GetTotalActiveIngredients reaches 9 the pot is full and I close the menu the same way. Otherwise the menu stays open, and the selected slot may disappear if its last unit was used. In that case I move the selection to the previous slot, or to the page's top button if it was slot 0. A test should check the id mapping on a page with gaps, the count decrement, that stands close the menu, and the selection fallback when the last item on a page is used.